The market screen's menu items do nothing. File > Exit doesn't close the game, and the Cheat, Calculator and Rules entries don't open their windows. Closing the market screen also leaves the hidden login form running, so the game never fully quits.

The Menu region of frmMain is currently empty, so menuFileExit, menuSettingsCheat, menuToolsCalculator and menuHelpRules have no click handlers. The login form stays hidden behind the market screen after login. When frmMain is closed, nothing closes frmLogin, which probably keeps the application alive. I'll have Exit simply call Me.Close(). I'll put the shutdown in a FormClosed handler that closes frmLogin. That way Exit, the title-bar close and any other way out all end the game through the same path, rather than making only the menu item special. The three other items show the default form instances frmCheat, frmCalculator and frmRule. The cheat and calculator logic live in those forms and should still get a look for how they reach back into the market.

Tests should raise each menu handler and assert that the target form becomes visible. Then they can drive it through that form. Cheat codes should change MyWallet, intTax, intSalary and CheaterCount, or leave them alone on a wrong code. The calculator should chain results and Clear should re-enable its buttons. That needs a steady market helper in the test base, with the calendar timer stopped and a fixed Random, plus a way to end a day. SetField has to accept non-IConvertible values like a Random. The sell-price check should use away-from-zero rounding.